In FlashHighlight, the pooled list that gathers highlightable components is named just `list`, which says nothing about what it holds. Across the codebase, locals like this should carry names that describe their contents, so readers can follow the borrow, fill, use and return flow without guessing.

Right now FlashHighlight borrows a List<IHighlightable> from Pool and fills it through root.GetComponentsInChildren using the filter and the excludeDisabled flag. It hands the list to the list-based FlashHighlight overload, then returns it with Pool.Return(ref list). The generic name hides that this is the set of highlightables being flashed. The comment about the list going back to the pool also reads better when the variable says what it is. I'll rename it to `highlightables` everywhere it appears, including the ref passed to Pool.Return.

This is purely a rename. The behaviour, the parameters and the signature stay as they are, and the pooled list is still returned before `result` is given back. I'm making the same kind of rename in other files at the same time, such as `targets`, `departedUsers` and `devices`. No test needs to change. Existing coverage of the highlight helper, if there is any, should still pass, and the build succeeding is the real check.